Restoring the chart snapshot draws the saved image in the wrong place. It is offset by roughly where the control sits on screen, so it lands away from the plot area or off the control entirely. It should line up exactly with the pane's chart region.

The code gets the pane's chart rectangle by running the axis scale min and max through GeneralTransform with CoordType.AxisXYScale. That yields pixel coordinates relative to the control. It then adds the result of PointToScreen(0,0), which turns it into a screen position. But the Graphics from CreateGraphics draws in the control's client coordinates, so the image is shifted by the control's screen location. This mismatch between coordinate spaces is the whole bug.

The fix is to drop the screen conversion entirely. I take the smaller of each transformed X and Y pair as the top-left point and draw there directly. I keep Math.Min because Y is inverted in pixel space, so the min corner is not always point1. The existing issue with a null bitmap before any snapshot is separate, and I leave it as it is.

A test should check that the image lands on the plot area when the form is moved away from the screen origin.